The path preview line has two defects. Every inner waypoint is added twice, so the line carries duplicate positions. An empty path throws instead of drawing nothing. The preview should list each waypoint once, keep the jump arcs, and draw nothing for an empty path, so previews stay clean and cannot crash.

Two methods build the preview points the same way. Each loop over path.Length - 1 segments adds the start point (offset by lineHeightOffset), adds the arc points if the segment is a jump, then adds the end. After the loop, the last path point is added again. So every inner point appears twice: once as one segment's end and once as the next segment's start. With an empty path the loop does not run, and the final path[path.Length - 1] indexes -1 and throws. A single point gives just that point. I'll drop the per-segment end and rely on the next segment's start, with the final point added once after the loop. The other choice is to keep the end and skip starts after the first, but that is more awkward when a segment begins with an arc. I'll also guard the final add with path.Length > 0, so an empty path gives positionCount 0.

Both copies of the method need the same edit, and the comment describing the duplication needs rewriting. A test should check that a straight multi-point path yields exactly path.Length positions with no consecutive duplicates. It should also check that an empty path does not throw, and that a jump segment's arc points still lie between its endpoints.